Saving the current settings to a file from this settings control writes only some groups, such as the image-processing options and the save folder. Everything else the main window holds is left out: the left and right border options and auto-crop area, recognition, general client options, image merge, cloud account and watermark. When such a file is loaded back, those settings are missing and fall back to whatever was there before. The saved file should capture the whole current configuration so that loading it restores every group the loader understands.

Right now the save routine builds a LastSetting node and appends children for the groups this control manages itself, for example an ImgPro element with attributes like PDFP taken from IPI. After that comes the top-level Folder element, which holds GlobalHelper.strSaveImgFolder and is separate from the Folder attribute on SaveFile. The loader, readXML, reads more groups than the save writes: LeftBordInfo, RightBordInfo, RI, VCSI, ViaMeger, Cloud and wm. Because the writer never emits them, a file saved here and read back silently loses those settings.

The cause is that this control does not own those values. They live on the main window: LeftBorderInfo, the AutoArea_* fields, isOpenRight, RI, CSI, VI, LI and WMINFO. So I take the live main window from GlobalHelper.g_main and serialise each group from it, next to the existing ImgPro node and before Folder. One option is to copy the settings file on disk, but that would record what was last persisted, not what is on screen now. Another is to rebuild these values from this control's own fields, but it has no copies of them. Reading the in-memory state is the only way the file reflects what the user sees.

The element and attribute names have to match readXML exactly, including the odd spellings it already uses: "LeftBordInfo", "ViaMeger", the lower-case "wm", and mixed forms like "IsOpenRight", "deploy", "FloatTime", "timewater" and "SolutionWidth". The names are the whole contract here. So I will check each one against the reader and not trust that they look reasonable. Some member names differ from their attribute names: CSI.bHighProfile is written as "deploy", nTrayHideTime as "FloatTime", and bRightDownWater as "timewater". Those pairings need the same check against what readXML assigns.

isOpenRight is currently private on the main window class, so this control cannot read it. I will widen it to internal, not public or a new property. That keeps the change inside the assembly and leaves its behaviour unchanged. The other members I touch are presumably already reachable, and the compiler will confirm it.

The edge cases are mostly about formatting. Booleans become "True" or "False" through ToString, so I still need to confirm that readXML parses them with bool.Parse or something equally tolerant. If any of the numeric values, such as the border exposure or the merge coordinates, are floating point, ToString uses the current culture. That matters only if readXML parses with a different culture, which still needs a look. The string members LI.Url, LI.User, LI.Pwd, WMINFO.Text, WMINFO.Font and WMINFO.Color might be null if the user never set them. I need to check how SetAttribute and the reader handle that, so the file does not end up with something readXML rejects. Enum-typed members, if there are any, will write their names, and the reader has to expect names rather than numbers.

A test should save from a main window with non-default values in every group, then run readXML on the result. It should assert that each field comes back equal, and that LeftBordInfo also restores the four AutoArea values. It should confirm the existing ImgPro and Folder output is still there, in the same structure, so current files keep loading. A case with empty watermark and cloud strings would pin down the null handling.